The resource DLL handling misbehaves in a few connected ways. Whether a DLL loaded is decided from the thread's last-error value, so a DLL that loads but leaves an error behind is wrongly treated as failed. Asking for the next free id when none is left, or when the DLL never loaded, runs past the end of the id range instead of answering -1. Searching a DLL that did not load touches entries that are not there. The unmanaged strings and data buffers handed to the Win32 calls are never released. Loading, lookup, search and saving should all behave sensibly here.

Right now the loader clears the last error, calls `LoadLibrary` and treats the DLL as loaded only if `GetLastError` is still zero afterwards. That is the wrong signal. `LoadLibrary` returns a handle, and a successful load can still leave a nonzero error code from something the loader did internally. So I will judge success by `hinst` not being `IntPtr.Zero`. The path string from `StringToHGlobalUni` is never freed either, and I can release it as soon as `LoadLibrary` returns.

The save path leaks the same way. `BeginUpdateResource` is called with a fresh unmanaged string in three places, once again after every commit at 2048 bytes of data, and none of them is freed. Each `pdata` buffer passed to `UpdateResource` also stays allocated. These calls keep their own copies of the name and the data, so I can free each buffer right after the call.

While I am there, I want the two `BeginUpdateResource` branches to become one call on `targetFn`. The rest of the method already reopens the file through `targetFn` after a commit. For that to be correct in the non-copy case, `targetFn` has to hold `dllName` when no copy is made. I still need to check where it gets its first value. I also need to confirm that `str` is declared in that method, or declare it.

`GetNextEmptyEntry` runs `i` from 0 to 65535 and scans forward from `LastEmpty`. When loading finds no empty id, `LastEmpty` is -1, and the scan starts indexing from a negative position. When `LastEmpty` is some positive value, `LastEmpty + i` goes past 65535 before the loop ends. Both bounds belong in the loop condition: stop at once if `LastEmpty` is negative, and stop once `LastEmpty + i` reaches 65536. When the loop runs out, the method should report -1, which is probably what the code after the loop already returns; I will check. A DLL that never loaded ends up in the same state, and the new load check means that case is now decided correctly.

The search method has the same kind of gap. It reads `names[i]` and `infocards[i]` for every id even when the DLL failed to load, and those entries probably are not filled in. I will make the loop depend on `loaded` so an unloaded DLL just returns no matches.

For a test I want a manager over two DLLs: the real names.dll and a path that does not exist. Every id from 4 up through 65535 in the first DLL gets marked as taken, and then the next empty entry of both DLLs should come back as -1. That covers the no-free-id case for a loaded DLL and the never-loaded case without any out-of-range indexing. Loading shows a progress popup, so the test needs the UI scaffolding in place.